When the main window is closed, the share-to-QQ window it opened earlier is left behind undisposed. That leaks the form and its resources. Closing the main window should also dispose any share window it created, even one that the user already closed.

Right now the main form's MainFrom_FormClosed handler is empty, so closing the main window does nothing with the ShareToQQForm it keeps. The form is probably held in that field for reuse, which means it can outlive the main window. Closing the share window by hand does not necessarily release it either, depending on how it was shown. I want the main form to dispose it in FormClosed, using a null-conditional call because the field is null if the share window was never opened. Dispose on a form that is already disposed should be harmless, but that still needs a look.

The existing QQ push test already opens the share window through OpenShare and clicks btPush, then closes it. I'll keep a reference to that share form, close main at the end, and assert that opened.IsDisposed is true. That pins the ownership rule: after the main window closes, no share window survives.